Full-game tests that play levels end to end are being added, and they need the same clean starting state that the player-data tests already build for themselves. That state covers the player loop, PlayerPrefs, the Parse table, analytics player data and the save service's static fields. Each test file should not keep its own copy of this reset. There should be one shared way to reset the world between tests.

Right now the PlayerDataTests constructor clears PlayerLoop, deletes PlayerPrefs, clears the ParseObject table and replaces FTAnalytics.playerDataWeb. It then uses a private ResetSaveService helper that nulls s_activeUser, s_activePlayerData and s_saver on SaveService through reflection. The new game tests need all of that too. They also need a fixed random seed, so that level play can be repeated the same way each run, and a reset of VideoAd.lastSecondChanceLevel, since second-chance state would otherwise carry over from one test to the next.

I am moving this reset into the shared Scene helper. It gets a public Reset for the full clean and a public ResetSaveService for the narrower step. The player-data tests reset only the save service partway through a test, to act like a relaunch or a sign-in, while keeping PlayerPrefs. So the constructor calls Scene.Reset, and those mid-test spots call Scene.ResetSaveService. The file no longer needs its own BindingFlags use, though its other reflection helper, SetField, probably still needs System.Reflection. Adding the seed and the VideoAd reset to the player-data tests should be harmless. The existing assertions on levelResults after a reload and after signing in should pass as they did before.